The quest list's sort comparator breaks when active and inactive entries are mixed. It returns -9999 no matter which argument is inactive, so the ordering is inconsistent. Sorting can then misplace entries or act erratically. Active quests should come first, ordered by ascending order number, with inactive ones after them.

The comparison lambda passed to the sort orders two QuestData entries by orderNum_ only when both objQuestDataRoot_ objects are activeSelf. In every other case it returns -9999. That means compare(a, b) and compare(b, a) both say "less than" whenever either entry is inactive. The comparer is therefore not antisymmetric, and even two inactive entries compare as unequal. Sort routines depend on a consistent comparer, so the result can be arbitrary, and some implementations may complain about an invalid comparer.

I'm keeping the intent in the existing comment, that active entries sort by ascending order_num, and making the rules total. When exactly one entry is active, it goes first: return -1 if a is the active one, otherwise 1. Two active entries compare by orderNum_ difference. Two inactive entries return 0, since their relative order doesn't matter. A test should check that mixed lists put every active entry before every inactive one, that active entries come out in ascending orderNum_, and that swapping the two arguments flips the sign of the result.